The slot controller's out-of-coins handling no longer matches the shared libraries it depends on. The game lookup type, the out-of-coins popup result values, the buy-action analytics source and the utility namespace have all moved, and some imports it still pulls in are no longer needed. Purchases started from the not-enough-coins popup are also attributed to a generic game source rather than to the dialog itself. The controller should build against the current libraries and keep its behaviour: only an explicit buy choice opens the payment page. The purchase should be credited to the not-enough-coins dialog in both analytics and the payment flow.

When spin start fails with an ApiResponseException, the controller looks up the game through `_gameSession.Games.GetById(gameId)` and typed it as `GameInfo`. It rethrows unless the error code is -3330001. Otherwise it shows the out-of-coins popup. If that popup completes with `OutOfCoinsResult.Ok`, it logs a `UserBuyActionEvent` tagged `BuyActionSource.OutOfCoinsPopup` and opens the payment page with `TransactionSourceType.Game`. The related controllers are being moved onto the same vocabulary: `BeforeLevelUp` triggers, `MegaWinResult.CloseAndShare`, `BalanceCheckResult.Continue/Close`, and `Core.Utils` in place of `SF.Common.Utils`. This file has to follow, or it stops lining up with them.

I'll switch the lookup variable to `GameModel` and compare against `OutOfCoinsResult.BuyCoins`. The analytics source becomes `BuyActionSource.OutOfMoney`, and the payment source becomes `TransactionSourceType.NotEnoughCoinsDialog`. I'll replace the `SF.Common.Utils` import with `Core.Utils`. I'll also drop the imports that are probably unused now: the XmlLayout, Exceptions, DailyBonus and Components.Views namespaces. I'll keep the control flow as it is. That means the `IsCompleted` guard stays, so a dismissed or cancelled popup still skips the purchase. The lazy factory delegate for the analytics event also stays, since changing either would alter behaviour beyond the alignment. Changing the transaction source is deliberate: the payment page is opened from the dialog, so reporting it as the generic game source would misattribute revenue.

A test should cover two cases. A popup that completes with `BuyCoins` must log exactly one buy event with the `OutOfMoney` source and `ApplicationState.Game`. It must also call `OpenPaymentPageCommand` with `NotEnoughCoinsDialog`. A cancelled or non-buy result must do neither. It should also confirm that any error code other than -3330001 is still rethrown. Other callers of `OpenPaymentPageCommand` and of these enums probably need the same review.